In the user form, a user opened for editing cannot be saved back: the update button does nothing. Clicking it should write the edited fields over that user's existing record, re-save the permissions under the same user, refresh the calling list and close the form.

Right now the form only has a working save path for a new user. That path ends by closing the form when the name is filled in. When an existing user is opened, the record's id sits in columnID and the permission grid is pdg, but nothing connects the update button to them. I will give the button its own click handler rather than branching inside the new-user handler, so each button keeps one meaning. The handler reuses the same field gathering, AddToDiction. It writes through DB.Update against "ID=" plus the converted columnID and then calls SavePermission with the same id and pdg. After that it sets Cvariables.ReloadForm to "ok" so the caller reloads, and closes the form.

An empty NameTxt should still do nothing, the same as for a new user. Convert.ToInt32 on columnID throws if the id is not numeric, which is acceptable because only opened rows reach this button. The designer refers to these controls by short names such as Fbutton, Flabel, FcomboBoxEx2 and FinheritanceControl8, so I add using aliases that map those names onto the FentaTec and A control types. I also drop the MiraLin.Modules using, which is probably no longer needed here; the build will confirm it. A test should pin down three things. Editing a user must change that same row rather than insert a new one. Permissions must be stored under the unchanged id. An empty name must leave everything untouched.